The criteria vocabulary across the Sage helpers and managers is inconsistent. The same equality comparison is written `ComparisonOperator.Equal` in some versions and `ComparisonOperator.Egal` in others. Range operators use `GreaterOrEqualThan` and `LessOrEqualThan`, and the logical AND sometimes appears as `Et`. The operators should have one English set of names (`Equals`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`, `And`) that every version uses, so the shared criteria code can settle on it. Separately, the 100C V5 bank account helper should target the Comptabilité application type rather than Maestria.

In this helper, `CheckInfoPostMap` runs two duplicate checks on a mapped `F_EBANQUE`. The first looks for an existing record with the same `EB_Abrege`. The second looks for one with the same `EB_Banque`, `EB_Guichet`, `EB_Compte` and `N_Devise`, with the four conditions combined by `LogicalOperator.And`. Every comparison is built with `ComparisonOperator.Equal`. Other versions build the same checks with `Egal`, and one I7_70 helper also uses `LogicalOperator.Et`. The operator names are being unified across the solution. Any file still using an old name will probably stop compiling once the old members are gone, so every call site has to move over to the new names together.

The fix here is a straight rename of each equality comparison to `ComparisonOperator.Equals`, with no change to logic. I could have added aliases for the old names or translated them inside the criteria builder. That would keep two or three spellings alive, though, and the point is to have a single vocabulary everywhere. The conditions stay as they are: abbreviation equality first, then the four-field AND, so the same bank, branch and account number in a different currency is still accepted. The queries and the way the first match is read do not change with this rename. One detail needs care: `Equals` sits beside the `Equals` method inherited from `object`. Member access on the enum type should still resolve to the enum member, but I'll confirm it compiles cleanly at each site.

In the constructor, `_typeApplicationSageCollection` changes from `TypeApplicationSage.Maestria` to `TypeApplicationSage.Comptabilite`. The comment above it still says user names are resolved only for Maestria. That comment should probably be corrected so it does not contradict the code. I also need to check how `TypeApplicationSageCollection` is consumed, so I know which user-name lookups this affects.

Beyond this file, the other versions' bank account helpers (I8_01, 100C_V6, I7_70) and managers such as the 100C_V3 entries manager need the same renames, including `GreaterThanOrEqualTo` and `LessThanOrEqualTo` for date ranges. Tests should confirm three things for each version. Inserting a bank account whose abbreviation already exists throws. A duplicate of bank, branch, account and currency is rejected. A row that differs only by currency is accepted. The range criteria should still include both period bounds, and this helper's application type collection should contain Comptabilite.